The persisted user settings for selectable columns and the default negative judgement have no tests guarding how they round-trip, and they should. A saved selectable-column list should come back holding only the system's text columns, with their select items in order. Non-text or unknown columns must be dropped. The default negative judgement should fall back to the built-in values when nothing is saved, and a saved default should replace them. Without such tests, a regression in either would go unnoticed until it breaks a user's setup.

This test class already covers the other small persistence helpers. The connectable-upper test, for example, writes the save file by hand and checks that `Load` trims the entries. Nothing yet covers `SelectableColumnHelper` or `NegativeJudgementHelper`, so I am adding one fact for each. I am testing through their public save and load calls rather than writing raw files, so the tests don't depend on the storage format.

For selectable columns, I save three columns. One is `KnownColumns.Sex`, with select items "F" and "M". One is `KnownColumns.SamplingTime`, which is a system column but probably not a text one. The last is named "Unknown" and does not exist in the system. After `Load`, only Sex should remain, with its items still in the order "F", "M". Using `Single()` checks both that the filtering happened and that the surviving column is the right one. That and `ToArray()` on the items need `System.Linq` in this file.

For the negative judgement default, the settings file may be left over from an earlier run, so I delete `AppHelper.ConfigFile.GetDefaultNegativeJudgementSettingFile().FilePath` first. Then I assert that the built-in default has a `ReferenceCt` of 30. Next I save a setting built with 500, 35 and `NegativeJudgementTargets.Ct` through `SaveDefaultSetting`. Reading it back should give `Judgement` Ct and a `ReferenceCt` of 35, which shows that the saved file wins over the built-in default. These tests write shared config files, so I still need to check whether other tests read the same files and could be affected by the order in which tests run.